When a player is signed out, the leaderboard in the multiplayer menu offers no way back in. It cannot show the reconnect prompt, the timeout/retry prompt or the input blocker, and it never fills its score rows. Signing in from the board should work, and the current week's scores should then appear with the player's row selected.

The scene setup for the board only creates three bare FieldUI objects directly under it. It does not create the container, reconnect, timeout or blocker objects that LeaderboardUI now toggles. The other behaviour is being filled in alongside: ShowContainer, ShowReconnect, ShowTimeout, Block, queued field updates in LateUpdate, and Retry/ReconnectToGPS calling into GPSManager. That code depends on those fields being set, so the scene has to build that hierarchy. I parent the fields under "Container", so hiding the container hides them too. I size them from GPSManager.instance.fieldsCount rather than a hard-coded 3, to match the number of rows GPSManager probably fills. Each field gets a BoxCollider and five position sprites. The Reconnect and Timeout objects each get a Touch bound to the board's private handlers, and all four start inactive.

The test should rely on the board's own code to show Reconnect when signed out. From there it taps ReconnectToGPS and steps once. It then checks that the player is logged in, Reconnect is hidden and Container is shown. It also checks the name/score and position texts, that only the player's row has its selection active, and that only the first tab is active.